Title and unit texts sent to a device are cut and measured by character count, but the device fields are fixed byte slots filled with UTF-8. A title with umlauts or a unit like "°C" can produce more bytes than the 20-byte or 5-byte field holds. The length sent then no longer matches the bytes sent, and the terminating NUL can end up outside the field. Non-ASCII texts should always fit their slot, end in a NUL, and report a length equal to the bytes actually sent. Plain ASCII texts should behave exactly as before.

Each setter in this block writes a text into a fixed slot at Id * 200 plus an offset: 104 and 129 for the 20-byte title fields, 124 and 149 for the 5-byte unit fields. Today each setter strips any NULs and starts with len set to the field size. If len is greater than value.Length, it appends a NUL and sets len to the new value.Length. Otherwise it keeps Substring(0, size - 1) plus a NUL and leaves len at the field size. That count is in UTF-16 characters. The bytes handed to umsr_BlockSetBlockConfig are probably Encoding.UTF8.GetBytes(value), the same as in the sibling blocks.

The character count is the cause. An umlaut or a degree sign is one character but two UTF-8 bytes. So a 19-character title with a few umlauts passes the "shorter than 20" branch and becomes more than 20 bytes. A four-character unit containing "°" becomes six bytes with its NUL in a five-byte field. The length argument then disagrees with the buffer, and the device may see no terminator inside its field.

My plan is to measure everything with Encoding.UTF8.GetByteCount. The branch test compares the field size against the byte count. When the text is too long, I drop characters from the end until the byte count is at most size - 1, then append the NUL. In both branches, len is recomputed from the final byte count, so len always equals the length of the array actually sent. Cutting the encoded byte array at size - 1 would be simpler, but it can split a multi-byte sequence and leave invalid UTF-8 on the device. Trimming whole characters avoids that. For ASCII input nothing changes: "Temp" still goes as 5 bytes, and a 25-character ASCII title still becomes 19 characters plus NUL with len 20. A multi-byte character straddling the cut is dropped whole, so len can come out below the field size, for example 19 for a title field.

Some edge cases I need to check. An empty string has byte count 0, so it still becomes a lone NUL with len 1, and the trimming loop always ends because the empty string fits. Removing one UTF-16 unit at a time can split a surrogate pair. GetByteCount counts a lone surrogate as a replacement character, so if one fits it would be sent as that replacement. That is worth a look but is unlikely for titles and units. The same scheme appears in the other block classes with 10-byte name slots and their own title and unit fields, so they should be switched over consistently. The comments that describe "characters" should be reworded to say bytes.

A test should cover these cases:
- "Temp" gives len 5.
- "Grad C" in a unit field gives "Grad\0" with len 5.
- A long ASCII title gives len 20.
- A title with umlauts near the 20-byte boundary ends in a NUL, stays within 20 bytes, and does not split a character.
- In every case, len equals the length of the UTF-8 array passed to umsr_BlockSetBlockConfig.